In the UJiaXiao area, opening a message's detail page by Message_ID shows any company's message, not just the signed-in school's own. OnlineQA also takes the user id from the "ulogin" cookie. Each company should see only its own messages, identified by its server-side login.

Right now the detail action reads Message_ID from the request, loads the Auto_Company_Message with objmessage.Get_Entity and goes on to the brand lookup. It never compares the message's Company_ID with the signed-in user. OnlineQA counts messages with Get_Count_All, using the id in the "ulogin" cookie's "ulogin_id" value. That value comes from the browser, while the login id is already kept in Session["d_User_ID"]. I'll read the id from the session in both places. Right after loading the entity, I'll return HttpNotFound when Company_ID doesn't match. That response doesn't reveal that the message exists, and it matches how the sibling UZulin and UBiz controllers are being handled.

If the session entry is missing, Convert.ToInt32(null) gives 0. A message owned by a real company then won't match, so the page returns not found instead of showing it. The remaining cookie reads elsewhere in this area still need a look. Tests should check three things: an owner sees their message, another company's id gets a 404, and OnlineQA's count follows the session id.